When a player taps a hero's skill button while that hero is already busy, 50 AP is still deducted even though no skill fires. A second quick tap on the same hero wastes AP. AP should only be spent when the hero's skill actually starts. A tap that finds the hero busy should cost nothing, and the AP label should stay correct.

Today SameCharItem.UseCharSkill, past its early returns, checks only that AP minus _needAp is not negative. It then subtracts the AP, refreshes the label through PuzzleManager.UpdateGameMoneyLabel, and calls CharBaseS.ForceSetSkill afterwards, ignoring what that call reports. So when the hero cannot start a skill, for example because one is already running, the AP is gone anyway. The fix is to charge only when ForceSetSkill succeeds. I plan to put that call into the same condition after the AP check, so the short-circuit never tries to force a skill the player cannot pay for. This relies on ForceSetSkill returning a bool that means the skill started. I still need to confirm it has that signature and meaning. I prefer this over checking a busy state first, because the starting call is the one place that knows whether the skill really began. The doc comment should also say that AP is taken only when the skill starts.

The existing puzzle test should tap UseCharSkill twice in a row. It should assert that AP dropped by exactly 50, that the hero is then busy, and that the label shows the new value. It should also make sure AP is at least 100 beforehand. That way the second tap is refused because the hero is busy, not because AP ran out.